The component that sends a message to a target after the app resumes from a long enough pause also fires on resumes that had no pause before them, such as the one at startup. The message should be sent only when a real pause happened first and lasted longer than the configured time.

Right now, OnApplicationPause stores the current Unix time in _pausedTime when pause is true. On resume it compares currentTime minus _pausedTime against _invokeTime and calls SendMessage with _methodName if the gap is larger. _pausedTime is a serialized field, so a resume with no pause before it, which probably includes the initial call at startup, compares against whatever value was saved. That value is usually zero or stale, so the gap looks huge and the message fires anyway.

I could reset _pausedTime to the current time in Awake. But a non-serialized boolean that is set only when a real pause is recorded states the intent plainly. It also keeps the serialized field untouched. The resume check then requires that flag as well as the gap exceeding _invokeTime. A test should check three cases: a resume with no prior pause sends nothing, a pause followed by a resume after more than _invokeTime sends once, and a shorter pause sends nothing.